The codebase has inconsistent and misspelled identifiers that make it harder to read and search. In the CPU temperature reader, a method-local Computer variable is named with a leading underscore, as if it were a field. Other names carry stray trailing underscores or typos, such as the "Vahiculo" settings property. Please clean up these names so they follow normal conventions and match what they represent, with no change in behavior.

In getSystemInfo, the Computer instance is a local: it is created, opened, then has CPUEnabled set, is visited through Accept(this), scanned for the first CPU's temperature sensors, and closed, all inside the method. Naming it _computer suggests class-level state that outlives the call, which it does not. Renaming it to computer fixes that. I am keeping it local rather than promoting it to a field, because each call opens and closes its own instance and a field would change that lifecycle. The loop, the break after the first CPU, the "   > name: value C" formatting and the null-value behavior all stay as they are. This is purely a rename.

The same cleanup applies elsewhere. In the audio-playback code, the locals horas_ and minutos_ lose their trailing underscores. In the settings model, validarVahiculoAdentro becomes validarVehiculoAdentro so it matches its column, and the doc comment no longer needs to explain the mismatch. That property rename is public, so every reader and writer of it has to be updated, or the build breaks. I still need to check for any reflection or string-based uses. Tests should confirm that the settings round-trip the validarVehiculoAdentro value and that the temperature output format is unchanged.